When a user chooses to suppress in the dialog for the first time, suppression jumps straight to the broadest level, and a second suppress narrows it again. The escalation is inverted. The first suppress should apply local suppression only, and a later one should widen it to all. That way suppression grows step by step, as the user expects.

The dialog listener only touches `_suppressionState.State` when `notification.ShouldSuppressRbp` is true. Right now a `NotSuppressed` state becomes `AllSuppressed`, and every other state becomes `LocalSuppressed`. So a second suppress after `AllSuppressed` narrows scope, and the comment describes that same backwards order. The intent is that suppression widens. `NotSuppressed` should go to `LocalSuppressed`, and any state already suppressed should go to `AllSuppressed`.

The smallest fix is to swap the two results of the ternary and rewrite the comment to match. I'd rather not add a switch over every mode, because the ternary already covers the whole space. `LocalSuppressed` and `AllSuppressed` both fall into the "else" branch, so `AllSuppressed` stays `AllSuppressed`, which acts as a proper terminal state. The no-suppress path stays as it is.

Tests should cover three cases: `NotSuppressed` becomes `LocalSuppressed`, `LocalSuppressed` becomes `AllSuppressed`, and `AllSuppressed` stays put. A fourth should check that the state is unchanged when `ShouldSuppressRbp` is false. Code that reads these modes probably needs a look to confirm it expects this order.